The FDA XML export plug-in's settings control is built on WPF and WinForms. It opens a Windows folder dialog and forces a backslash onto the output path, so it cannot run on the Xamarin.Forms host the plug-ins are moving to. The control should work there. The output folder is typed into the path box. The Browse button should accept that text, add the platform's own directory separator at the end, and store it as the plug-in's PathFolderOut. An empty box should change nothing.

Today the control derives from the WPF UserControl. BrwPathFolderOut_Click opens a WinForms FolderBrowserDialog, and only on OK does it normalize the selected path with CheckLastBackSlash, write it to txtPathFolderOut, and cast DataContext to FDAXMLPlugin to set PathFolderOut. CheckLastBackSlash is Windows-specific. It appends a backslash unless the path already ends in one, and it still appends one after a trailing forward slash, so "D:\rec/" turns into "D:\rec/\". None of this exists under Xamarin.Forms, where the control is being rewritten against ContentView and BindingContext.

There is no folder dialog on this host. A platform picker behind a dependency service would be more plumbing than one settings field needs, so the folder is whatever the user has typed into the box. I keep the shape of the old logic. The guard changes from "dialog returned OK" to "box is not null or whitespace", so an empty entry leaves both the box and the settings alone, the way cancel used to. The handler takes EventArgs in place of RoutedEventArgs. The cast moves to BindingContext and still throws if the context is not an FDAXMLPlugin. CheckLastBackSlash now appends Path.DirectorySeparatorChar unless the path already ends with it. "/data/rec" becomes "/data/rec/" and the root "/" stays as it is. The forward-slash special case goes away because the separator comes from the platform. The XAML probably needs a look so the button's Clicked event is wired to this handler and the control uses Forms types.

Tests should check that "/data/rec" gains exactly one separator and "/" is unchanged. An empty or whitespace box should leave PathFolderOut untouched. After a click, PathFolderOut should equal the normalized text in the box.